This is a readability cleanup in the dialog window code, with no change in behavior. The title's MaxWidth binding sits in a local named listenerHeightBinding, but it binds the window's Width to the title's MaxWidth. The name wrongly points to a height and a listener, which misleads anyone reading or changing the title-sizing logic. The key-binding setup also keeps a temporary variable that adds nothing.

The title-sizing block creates a Binding on "Width" with ElementName "NButtonDialogWindow" and a SubtractionConverter. When the close button is shown, the converter parameter is closeButton.Width plus titleText.Margin.Left. The result is applied to titleText through MaxWidthProperty. Nothing in that block concerns height, so the local listenerHeightBinding is probably a leftover name from similar code elsewhere. I am renaming it to maxWidthBinding so the name matches the property it sets. It is declared in one place and used in both branches of the ShowCloseButton check and in the SetBinding call, so every one of those uses must change with it. The comment above the block already says MaxWidth follows Width, so the new name also agrees with it.

While I'm in this file, the key-binding loop builds a KeyBinding into a local and immediately passes it to InputBindings.Add. I'll inline it, because the variable is never read again. Neither edit changes how the bindings are built or attached, so behavior stays the same. No new test is needed beyond confirming that the build succeeds and that the title still truncates at the same width with and without the close button.